In the settings window, the hotkey labels such as "Send Windows clipboard to shared" are cramped, so the hotkey boxes beside them don't line up neatly. Also, the General page subtitle vaguely says where SwitchDesk "gets" its hardware profiles, while the page really controls whether it fetches new profiles on its own, weekly. The layout should be tidy and the subtitle accurate.

The hotkey rows sit in a three-column TableLayoutPanel, and each label comes from Ui.Text(name, Ui.S(this, 240)). The second argument is probably a wrap width, not a floor. So each label sizes to its own text, the longest name may wrap, and the first column can shift. I'll raise the width to a scaled 260 and also set the label's MinimumSize to that same scaled width with zero height. That makes the column a fixed, DPI-scaled width, so every HotkeyBox starts at the same x. I'm keeping the existing Ui.Text helper rather than hard-coding a column style on the table, because the label is where the width is already set. The anchor stays Left.

The General page text comes from the Page helper's subtitle. I'll reword it to say SwitchDesk checks for new hardware profiles by itself once a week, which needs to match what the page's controls actually do; that's worth confirming. Alongside this, the clipboard window is getting wider and the theme code is leaving HotkeyBox colours alone. To check, look at 100% and higher scaling that the three shortcut boxes line up and no label wraps.